The radio list code in this form spreads magic values everywhere. The custom-list id "0199" and the favourites id "0102" are hard-coded in many places. The player-state switch compares raw integers 0–6, whose comments do not all match the state they stand for. There are redundant image casts and unused cell variables, and other files repeat the same patterns. This makes the code hard to read and easy to break when an id or state changes. Replace these literals with named values and tidy the dead code. Behaviour must stay exactly the same.

The form leans on string literals and bare numbers to decide behaviour. The tree-menu handlers (BeforeLabelEdit, the new-list creation code, delete, DragDrop, DragOver, the context-menu enabling and row deletion) all test whether a node id is the custom list "0199" or starts with it, or is the favourites list "0102". The player-state handler switches on e.State with case labels 0 through 6. A short comment sits next to each, and some of those comments do not match the state name for that value: 5 is described as playback ended, but the state enum calls it SEEKING. The play-column updates cast the result of _rm.GetObject to Image before assigning it to Cell.Value, which is typed as object, so the cast does nothing. Two row-building loops also cast dgvRow.Cells["colPlay"] to DataGridViewImageCell into a local dcPlayCell that is never read.

For the ids, I'll use named constants on the existing Constants class: RADIOLIST_ID_ZIDINGYI for "0199" and RADIOLIST_ID_WODESHOUCANG for "0102". I'll use them everywhere the literals appear, including where the new custom-list id is built by concatenating the prefix with tmpId. The values stay identical, so the Substring(0, 4) comparisons and the Length > 4 guard keep working as before. I'm not restructuring those conditions; this is a naming change only. A tree-building method elsewhere that looks up the "0199" node gets the same constant, so all the checks read the same.

For the switch I'll use the MyMediaPlayerState names. The catch is that its fields are declared static readonly int, and C# case labels need compile-time constants. The cleaner fix is to make those seven fields const, keeping the values 0 through 6. The alternative is to turn the switch into an if/else chain over readonly fields, but that would make a plain dispatch noisier for no gain. With const, each label maps to the same number as before: FAILED is 6, SEEKING 5, PLAYING 3, BUFFERING 2, CONTACTING 1, STOPPED 0, PAUSED 4. The behaviour in each branch is untouched. The mismatched comments go away because the names now carry the meaning.

Dropping the (Image) casts on Value assignments is safe because Value takes object. The image that lands in the cell is the same resource object. I'll apply this in this form and in the other grid-handling forms that repeat the pattern. Where the target really is typed Image, such as pnlSearch.BackgroundImage or the TextAndImageCell.Image property, the cast stays; there I only remove a stray doubled semicolon. Removing dcPlayCell does lose one side effect: the cast would have thrown if colPlay were not an image cell. Nothing relies on that, and the following line sets Value directly, so I'm comfortable dropping it. The same dead local exists in another list loader and goes too.

In the file-writing helpers, the literal "2" written as the group flag line becomes Constants.GROUP_FLG_MEDIA. Whatever that constant is declared as, WriteLine has to emit exactly the same text, or existing list files will be read back differently. That needs a check against its declaration.

Tests should pin down that nothing observable moves. Renaming should still be allowed only under the custom list, and adding to and deleting lists only under the custom list and favourites, and all of these refused elsewhere. Newly created custom lists should still get ids of the form "0199" plus a number. Each player state should still set the same lblPlayInfo text and toggle waitPic and the timer the same way. The speaker icons should still switch correctly for selected and unselected rows. Saved list files should still start with the same flag line.